Importing mails that have no attachments never finishes from the user's point of view: the progress never reaches 100, so the import dialog stays open and the summary message never appears. Such an import should report progress and close normally, just like imports that have attachments.

The import ends only when ImportingToServerRate reaches 100. The setter then closes the dialog and shows the summary. Each time a mail finishes uploading, the rate is computed as uploaded attachments times 100, divided by _totalAttachments. When a batch has no attachments at all, that divisor is zero, so no valid percentage comes out and the rate never hits 100. The comment above the check even admits this case is not handled. _uploadedMails is already incremented in the same callback, so counting documents is the natural fallback. When _totalAttachments is zero, I compute the rate from _uploadedMails over _totalMails instead. Otherwise I keep the attachment-based formula, because that gives finer progress for large files.

Both comments need updating. Integer division still rounds down, so 100 is only reached once the last mail is uploaded. I need to check whether _totalMails can also be zero when this callback runs, since that would divide by zero too. Probably no uploads happen in that case. Tests should check three things. An import with attachment-free mails reaches 100, closes the dialog and shows the summary. Imports with attachments are still measured by attachments. Partial progress, such as 7 of 9, still rounds down to 77.